In the watermark test that checks red text over blue has no dark box behind it, the line that finds the darkest pixel reads every pixel twice and is hard to follow. It should read each pixel once and keep the same assertion.

The test runs the form without resizing, opens "b.png" from the out folder, and walks every index over markSize.Width by markSize.Height. For each index it calls result.GetPixel twice, once to get R and once to get B, and adds them with CInt. This gives the smallest R + B, which Assert.InRange then checks against 150 to 510. Calling GetPixel twice per index is slow on a Bitmap and makes one long lambda that is hard to read. Both calls use the same coordinates, so the result is correct. The problem is only cost and clarity.

I'll first map each index to its Color with Select, then take Min over CInt(c.R) + c.B. I could also cache the pixel in a multi-line lambda, but the Select/Min pipeline is shorter and states the intent. The CInt on R still matters so the Byte sum doesn't overflow past 255. The coordinates stay index Mod width and index \ width, and the bounds and comment stay unchanged. The assertion should behave exactly as it does now.